The copy helpers on TaskModel and on the TaskDialogTaskForEnable struct each build a new TaskDialogTaskForEnable, store it in a throwaway local, leave a blank line, and then return that local. This adds noise across about a dozen near-identical methods and hides the fact that each one is a one-line copy-with-one-field-changed. I want these methods cut down to their essence while keeping every signature, argument order and returned value exactly the same. The same tidy-up applies to similar leftover locals elsewhere in the project. Callers should see no difference in behaviour.

Right now every "Change..." method in this file has the same three-step shape. ChangeNone, ChangeQuest, ChangeEnable, ChangeHightLight, ChangeEnableAndHightLight, ChangeTaskType and ChangeEnableAndHightLightAndType on TaskModel, and ChangeQuest, ChangeEnable, ChangeHightLight and ChangeTaskType on the TaskDialogTaskForEnable struct, all declare `var ret = new TaskDialogTaskForEnable(...)`, skip a line, and `return ret;`. The local is never read twice, never changed, and never inspected, so it adds nothing.

The cause is just accumulated style. These are pure factory methods. The TaskModel versions read WorldNum, TaskIndex, IsActive, IsHightLight, TaskType and QuestNum. The struct versions read World, TaskIndex, Enable, HighLight, TaskType and QuestNum. In each case except ChangeNone, one or more of those values is swapped for a parameter. With the temporary gone, each body becomes a single return of the constructor call, and the arguments that differ from the other methods are easy to spot.

I considered going further. The TaskModel methods could become expression-bodied members, or the seven TaskModel variants could collapse into one method with optional parameters. Optional parameters would change the public surface, though, and callers across the project depend on these exact names. Expression bodies are a style jump the rest of the codebase doesn't seem to use. So I'm keeping the block bodies and the comments above each method, and only replacing the local-then-return with a direct return. That is the smallest edit that removes the noise.

The main risk is accidentally changing which argument sits in which position while rewriting. The constructor takes world, task index, enable, highlight, task type, quest number, in that order. In each method, the parameter has to stay in the same slot it had. For example, ChangeQuest passes questNum last, and ChangeEnableAndHightLightAndType passes enabled, hightLight and taskType in slots three to five. TaskDialogTaskForEnable is a struct, so returning the constructor result directly makes the same value copy that returning the local did. Nothing about boxing or identity changes.

The same cleanup goes into other places where a local exists only to be returned or assigned once:
- In TaskData.GetTaskModel, I drop the null-initialised `task` and return the FirstOrDefault lookup directly. It still matches on TaskIndex alone, as its comment says, so that behaviour stays the same.
- UserStateData.DefaultUser returns `new UserStateData()` directly.
- In LevelContoller, the hero-spawning method returns GetComponent<HeroMan>() directly, and the arrow for `_morozArrows[morozIndex]` is assigned straight from GenerateMorozArrow.
- In TaskController, BeforeTaskDialog and AfterTaskDialog lose their unused taskIndex and questNum locals and become empty virtual bodies.
- DoTaskDialog loses the unused worldNum and taskIndex but keeps questNum, which it probably reads further down.

Since this is meant to be behaviour-neutral, a test should pin each copy method's output field by field. For a known TaskModel, and for a known TaskDialogTaskForEnable, each Change method should return a value whose World/WorldNum, TaskIndex, enable, highlight, TaskType and QuestNum equal the source values except for the one(s) passed in. Checking ChangeNone's result equals the source fields covers the baseline. GetTaskModel should still return null for an unknown task index and the matching model for a known one.